After a user picks up a record from the second page of the LB-ADMIN list and then comes back to the list tab, the list no longer shows where they were. It should reopen on the same page, showing "2 / 2", with the picked-up row (for example item E520) highlighted. That way users do not lose their place when they move between tabs.

The existing tab test covers a search on one session: the item number and quick text are kept, the category option stays selected, and the pager reads "1 / 1". It never goes back to the list after a PICKUP on a later page. In the user panel, OnInit passes the context to _UID02158AV.OnInit and reads back DbName, but the inner object probably gets no reference to the web cells panel (oWebWxfPanel). When the ACTIVETAB event rebuilds the list, it likely cannot see the current page or the picked-up key. The fix is to give the inner object a settable WebCellsPanel property and assign oWebWxfPanel to it before its OnInit runs, so it is ready during initialisation. Assigning it afterwards would be too late.

The test needs its own fresh session so state from the earlier search cannot leak in. The first request does a postback PICKUP with Wxf_PAGE=2 and the key passed through ZZEventOpts, Base64-encoded and then URL-encoded. The second request sends RETRIEVE;ACTIVETAB. The test then checks that the pager reads "2 / 2" and that the row with class ZZPointer starts with the E520 cell.